The live server list's sort no longer lines up with how a server row now reports its live state. A row exposes its ping in milliseconds and a single three-way online flag: answered, silent after a finished pass, or not known yet. The sort still asks the row for the older ping and "answered" values. Every live sort mode (Players and Ping, ascending and descending) should keep its current order: offline servers apart, servers still being checked apart, then by players or ping, then by name. That order should be worked out from the row's current live values.

Each branch of the live list sort starts the same way. It orders by ServerListOnline.IsOffline on r.LiveOnline. Next it orders by ServerListOnline.IsCheckingLivePlayers, which is passed r.LivePing, r.LivePlayers and r.LiveAnswered. After that each branch does its own cluster-aware player or ping ordering and ends with a case-insensitive name tiebreak. The row type is being reorganised into partial pieces. LiveOnline there is a nullable bool documented as true when A2S answered, false when silent after a finished pass, and null when not known yet. Ping is probably carried as LivePingMs. So the old LivePing and LiveAnswered pair is probably gone or stale, and all four sort branches need to read the current members.

I'm keeping the fix narrow: in each of the four branches, the checking test gets r.LivePingMs, r.LivePlayers and r.LiveOnline. I'm not rewriting the checking test inline in the sort. ServerListOnline should stay the one place that decides what "offline" and "still checking" mean, so the sort and whatever else shows that state agree. I also won't fold the repeated two-key prefix into a helper here. It would tidy things up, but it isn't what's broken.

Something still needs a look. IsCheckingLivePlayers must take a nullable bool in its third parameter and must read null as "not known yet" rather than as "silent". Otherwise rows still waiting for a reply could sort as settled. The ping argument needs the same check: milliseconds, and nullable, since ClearLivePlayers sets it to null. Rows that went silent (LiveOnline false) are already separated out by IsOffline. How they then fall under the checking key depends on that helper. The "answered" keys further down come from ClusterSortAnswered and are left unchanged.

A test should build rows in each live state: answered with players and ping, answered with cleared players, silent, and unknown. It should then check the order in every sort mode and direction. Offline rows go last. Rows still checking follow the settled ones. Players and ping order holds among answered rows. Names break ties.